Leveling up a hero's artifact with debris does not last. The level and the debris it spends are lost after logging out and back in, so players lose progress. The artifact slot on the hero panel also cannot be exercised by the headless test host, which leaves this flow untested. Separately, finding a pet on a day whose daily quests include the pet quest can break the quest update when that quest completes. The goal is for artifact unlocks and level-ups to survive a re-login, for pet finds to complete the pet quest cleanly, and for tests to cover both.

Today, `ArtifactInfo`'s level-up branch spends the pieces with `AddPieces(-CurrentUpgradeNeedValue)` and bumps `CurrentLevel`. It never asks `ServerDataManager` to save. Whatever a player does in the artifact panel stays in memory only, and the next login restores the old level. I'll put the `SaveGameData()` call in that model method, not in the panel's button handler, so every caller that levels an artifact persists it. That includes rewards or future UI, not just `ArtifactInfoUI`. The unlock path probably already saves, because the test expects it to survive a re-login, but I still need to confirm that.

To test this end to end, the host has to build the hero panel's artifact slot. I'll register an `ArtifactButtonUI` under both `PrincessUI` and `HeroInfoUI`, wire each one's `artifact` field, and point each `artifactDetailPage` at a shared `ArtifactInfoUI` that starts inactive. The new test adds 80 debris to artifact 2 during login and opens the mage's head. It then checks that the slot label reads "80/" plus `CreateDebrisNeeded`. After that it taps `craftButton` three times: the first tap unlocks to level 1, the second levels to 2, and the third, with too few pieces left, changes nothing. It waits until `IsSaving` is false, logs in again, and asserts the level and the remaining pieces. It also asserts that `HeadlessEngine.Errors` is empty.

The daily-quest problem is in `TaskManager.SetDailyTaskValue`. It runs a foreach over `thisDailyTaskInfo`, and when a quest finishes, `DailyTaskComplete` moves it to the front of that same list. Changing a `List` during enumeration throws on the next step. Iterating over `ToArray()` is the smallest fix. It keeps the current meaning, where every held quest with the matching id advances and ids that aren't held are ignored. It also avoids reasoning about how indices shift after a move. An index loop or deferring the reorder would also work, but either one touches more code for no gain.

The pet test only hits this path if quest 5 is among the day's quests. A single find completes it, so that is exactly the completion-during-iteration case. In the setup callback, I'll call `ReSetDailyTask()` repeatedly until `thisDailyTaskInfo` holds TaskID 5. This loop only ends if quest 5 can actually be drawn. If the draw pool ever excludes it, the test would hang instead of failing, so that is worth keeping in mind.

Quests for the first day are drawn once the server's time is known. If the helper moves on before that, the reroll loop could run against a list that gets replaced afterwards. So `LogInSeasonedPlayer` will wait on `ServerManager.SharedInstance.TimeDetectionDone` within `Player.FrameBudget` right after registering, and assert that the wait succeeded.

The tests should pin down a few things. Level-ups persist across a fresh login. Pieces drop by exactly the unlock cost plus the upgrade cost. A tap without enough debris is a no-op. The pet-find run that completes quest 5 produces no engine errors.